In the render-settings dialog, editing the count, minimum or maximum text boxes does nothing when focus leaves them, and dragging the range track bar does not update anything either. The text boxes and the range slider should stay in step with each other, so the user sees and applies consistent values.

Today the dialog's initialisation wires only the buttons. BUTTON_TRANCE gets its Click handler and BUTTON_CANCLE is set up as Cancel, but TEXTBOX_NUM, TEXTBOX_MINATT, TEXTBOX_MAXATT and rangeTrackBarControl have no handlers attached. Whatever the user types or drags goes unnoticed until OK, and the other controls never reflect it. I want to hook Leave on each of the three text boxes and ValueChanged on the range track bar. I am choosing Leave rather than TextChanged because it validates and syncs once the user finishes typing, not on every keystroke. A half-typed number, or an empty box, would otherwise be parsed in the middle of input.

The handlers themselves already exist in the dialog class. They have to parse the text defensively, keep the minimum at or below the maximum, and avoid feedback loops. Setting the track bar from a Leave handler fires ValueChanged, which writes back to the boxes, so that loop has to be harmless. A test should type a minimum and maximum, move focus away, and check the track bar range. It should also move the track bar and check that the boxes follow.